The old grid point distributor misbehaves in two ways. A point lying exactly on the map's max edge maps to a cell index outside the grid. GetPoints can hand out the same point twice, or points that ignore the predicate, from a cell's reused list. Points on the boundary must be distributable, and every returned point must be free and satisfy the predicate.

GetCellIndices takes the InverseLerp of the coordinate across mapBounds, multiplies by gridSize and floors the result. For x at the max edge that gives gridSize, one past the last cell. I am clamping the index with Min to gridSize - 1, so an edge point belongs to the last cell. Clamping inside the index calculation keeps every caller correct. Patching each lookup separately would leave gaps.

In GetPoints the per-cell suitable list is computed once and reused for the whole enumeration, but the chosen point is never taken out of it. Random points from GetRandomPoint also stay in their cell's list. So a later pick can return a point that is already occupied. I will remove each handed-out point from its list, including random ones, using PointToCell. I will wrap the loop in try so the lists are cleared even when the caller stops enumerating early.

The tests should pin down three things. GetPoint with chance 1 returns the only free point and occupies it. A point at (8,8) can be found. GetPoints with a narrow predicate returns exactly the single matching point.